Two problems affect series in the Smith chart code, and matching hit-test loops exist in other chart series classes. First, a visible series title is always placed at (0,0) when the series has points, because the title position is never computed from the data. It should sit at the mean of the series' point positions. Second, mouse hit-testing walks the point count but reads positions cached by the last draw. When points are added after that draw, the loops read past the end of the cache array and throw. Hit-testing should simply ignore points that have not been drawn yet.

In the precalculation loop, each point is converted with m_axisSmith.ValueToCoord into temp_data and copied into m_PreCalculatedPF. The accumulators rdx and rdy are never updated there. When m_title.m_bVisible is set, m_rdLegendPoint becomes rdx / m_iPointCount and rdy / m_iPointCount, which is (0,0) whenever there are points. I will add each point's X and Y to rdx and rdy inside that loop so the title lands on the centroid of the screen positions. When there are no points, 0/0 still gives NaN. I am keeping that behaviour and will only update the comment so it says where the title goes. The ChartingMVVM precalculation has the same unsummed xsum/ysum pattern and needs the same treatment.

For hit-testing, there are three loops: symbol hits, snap-to-nearest, and segment search. All of them run to m_iPointCount or m_iPointCount - 1 and index m_PreCalculatedPF directly. The existing comment already says points added since the last draw cannot be hit until the next redraw, but nothing enforces that. If the count has grown past the cache length, indexing throws. I could recalculate before hit-testing, but that would redo coordinate work on every mouse move. Clamping each loop bound to Math.Min of the count and m_PreCalculatedPF.Length matches the documented intent and is the smaller change. The segment loops also read index i+1, so they keep the minus one after the clamp. The same loops exist in the WPF, MVVM, Bindable (m_iActualPointCount), WinForms (PointCount) and another MVVM series (mtrbu), and each needs the same bound.

Tests should cover three things. A series with points and a visible title should get its legend point at the mean coordinate, and an empty series should still get NaN. Adding points after a draw and then hit-testing should not throw, and the new points should not be found. With a single cached point, the segment loops should not run.